The helper library has built up compiler and analyzer noise that hides the warnings that matter. There are locals that are assigned and never read, such as GUIDs and FileInfo objects in the download and upload paths, and collections that are created only to be overwritten at once. Some methods store a value in a temporary only to return it on the next line. There are also redundant casts and stray double semicolons. I want this tidied across the helpers and forms, with no change in behaviour, so that real warnings stand out in the build.

In the cloning routine, acObjId2 is built as an empty ObjectIdCollection and then replaced straight away by one made from the reversed ids of psr.Value. The first allocation does nothing. The RawBytes fetcher puts the ternary result into content and returns it on the next line. The download routine and a second method further down each call Guid.NewGuid() into a local guid that nothing reads. The result of DocumentManager.Open is passed through "as Document" even though it is already assigned to a Document. In both upload branches a FileInfo named infoNew is built from tempPath and never used, because the UploadFile fields are filled from fileinfo.

Each fix is the smallest one that keeps the statements in the same order. I declare acObjId2 at the point where it gets its value, and I keep the comment about reversing the ids. I return the expressions directly. I drop the dead guid, infoNew and the cast. I am not going to restructure the surrounding logic, for example the .Result calls that block the thread or how TempFilePath is put together. Those are separate concerns, and mixing them in would make it hard to confirm that this pass changes nothing.

I need to check that each removal has no side effects. Guid.NewGuid() has none that anything depends on. The FileInfo constructor only checks the path string, and tempPath is built from the temp folder, a GUID and the extension, so dropping it probably cannot hide an exception that code relied on. Dropping the cast does not change the type, and the null check on doc stays. Where a guid local disappears, I have to confirm that no later line in that method reads it. In particular the upload code builds tempPath from a guid, and I must make sure that guid is its own local in the same block and not the one I remove. The same kind of cleanup applies elsewhere. The forms use a splitword alias and an unused ComboBox cast. Several API wrappers and LiteDB queries return through a temporary. There is an unused config local in FileOpen_Click, and dictionary declarations end in ";;". All of these get the same treatment.

No new test is needed beyond what the behaviour already covers. The project should build with fewer unused-variable and redundant-cast warnings. The existing flows should still work the same way: cloning still uses the reversed ids, the FTP download still opens the temp drawing, the upload paths still copy to the GUID-named temp file, and the RawBytes fetch still returns null when the response is not successful.